The stair export writes wrong or missing figures and sometimes fails outright. The horizontal area is never filled in, the riser area comes out in square millimetres (150 by 1200 gives 180000 instead of 0.18), and the volume taken from the "объем" parameter is not converted from cubic feet to cubic metres. There is no volume line at all in the stair description. Stairs with curved faces throw during face scanning, and clean-up can fail when an insert disappears along with an earlier one. Exported stair quantities must be correct, in metric units, and the export must finish.

In the stair description builder, the horizontal area is only computed inside `if (square != 0)`. At that point square has probably not been set yet, so GetSquareHorizont is effectively never called and "Площадь=" stays empty. I will compute square first and then test it. The riser area is heghtStep*width, which leaves millimetres squared, so I divide by 1000000 and correct the comment to say square metres. The description also lacks a volume, so I will add an "Объем=" line, with the value written only when volume is nonzero. That follows the same pattern as the neighbouring fields.

Both face-scanning loops write `foreach (PlanarFace face in fa)` over a FaceArray. That is an implicit cast, so the first cylindrical or ruled face on a stair throws instead of being skipped. Filtering with OfType<PlanarFace>() keeps the exact-normal comparison as it is and just ignores non-planar faces. For the "объем" parameter, the value is multiplied by ko1. I will replace that with the explicit cubic-foot-to-cubic-metre factor 0.028316846592 and a comment, so the unit is visible where it is used. ko1 itself probably stays in use elsewhere, and that still needs a look.

In the insert clean-up loop, every insert id is deleted unconditionally. When an earlier delete has already removed it, the call fails. I will delete only when el is non-null. This assumes el is the element looked up for that id just before, which I should confirm. Tests should cover a 150 mm by 1200 mm riser giving 0.18, a known volume parameter giving its m³ value, a non-zero horizontal area appearing, a stair with curved faces exporting without error, and nested inserts being cleaned up.